The test base class and the console program that starts the game each keep their own copy of the startup-to-main-menu routine and of the user32 window-title read. The copies can drift apart. Both should share one definition so the tests and the program observe the game in the same way.

Right now GameTest declares GetWindowTextA and has a WindowTitle helper. Its StartToMainMenu starts "ScreenCheck", ticks until the active scene is "Main" and the preloader is inactive, and then ticks 60 more frames. Program's Main repeats all of this inline: the same DllImport, the same StringBuilder of 256, and the same start-and-tick sequence. I'm moving both into the static Scenes class, since both sides already depend on it. StartToMainMenu will return whether the menu came up, not assert it. That keeps the host side free of the test framework. GameTest wraps the call in Assert.True, and Program keeps the bool. The ActiveScene check becomes a direct SceneManager call, so Scenes needs that using, along with InteropServices and Text.

In the test file, StartTests calls WindowTitle as an inherited member. Once the helper leaves GameTest, that call has to become Scenes.WindowTitle(). GameTest then no longer needs System.Text. The existing assertion that the title is "Lost Artifacts: Magic Book Collector's Edition" is what pins the shared helper down. The startup tests already cover the reaching-main-menu path.